Tidy up the noise in the Hugin summoning patches. One example is the bonfire path, which passes an item's shared name to String.Format with a pointless ToString() on a value that is already a string. The aim is clearer code with identical messages, inventory removal and raven summoning.

In the bonfire branch, once itemAmount reaches needAmount, the code removes needAmount of the item and builds the centre message with String.Format(Msg.burnedAtBonfire.Value, item.m_shared.m_name.ToString()). m_shared.m_name is probably already a string; the sibling rune stone patch compares it directly with itemOri.Equals. If so, ToString() only adds noise, and String.Format takes the string as-is. Dropping the call leaves the formatted text unchanged. The one difference is that a null name would no longer throw here, and that is harmless.

This file is part of a wider cleanup across the patches. That cleanup drops redundant UnityEngine.Object casts and a double cast, gives sendRavenMessage and availableTips clearer local names, and removes explicit default arguments from Message. In this file only the ToString() call changes. A test should confirm that burning the configured amount still shows the same centre message with the item name, then the TopLeft irritated line, and still sets __result to true.